The VMware backup and restore progress handlers are cluttered with casts like "(resp as TCPMessage)" on values that already are TCP messages. The long filter conditions deciding whether a progress message belongs to VMware, and whether a backup failure notification may tear down the UI, are very hard to read and review because of this noise. I want these redundant casts gone, here and in the other places across the view models where the same pattern appears, so the conditions read plainly. Behaviour must stay exactly the same: same messages accepted, same profile name recorded, same filtering.

The progress and restore callbacks in this VMware view model take a message object and repeatedly write "(e as TCPMessage)", "(response as TCPMessage)" and "(resp as TCPMessage)" before reading ProfileName or Contents. The same handlers already read members on those variables without any cast: the restore handler calls response.Contents.Split directly, and the backup filter reads resp.OpType directly. That tells me the variables are probably declared as TCPMessage, or as something exposing these members, so the "as" conversions are probably identity conversions that add nothing but noise.

The cost is readability. The condition that decides whether a message is VMware progress chains ProgressType.VMWARE, ProgressType.TOTAL and ProgressType.TOTALLOCAL checks with several Contents.Contains tests ("VMware", "IDVMwareBkset", "MSG_ADV_VMWARE_BKPPROG"). The failure filter mixes OpType.Backup and OpType.BackupApplication with negated checks for "IDDiskImageBkset", "IDSystemImageBkset" and "Disk Image local backup is in progress". With a cast wrapped around every Contents access, the parentheses that actually carry the logic are buried. Dropping the casts leaves the same boolean structure visible.

I could introduce a local variable for Contents, or split these conditions into named helpers, but that reshapes the logic and invites mistakes in the grouping of the ORs and ANDs. Stripping the casts in place is the smallest edit that keeps every operand and every parenthesis grouping identical, so the before and after can be compared token for token. I am doing the same mechanical cleanup elsewhere in the project, such as the TCP send dispatch, where SendMessage is called without the explicit TCPMessage cast, and the restore tree code, where treeList.Root and parent Tag are used without casts.

The edge cases are about whether removal is truly a no-op. If a variable's static type were a base type, "as" could yield null, and the old code would then throw a NullReferenceException, which the surrounding catch blocks swallow; with no cast, the member access must compile against the declared type, so the compiler confirms that the declared type has these members. The subtler risk is member hiding: if the declared type defines its own ProfileName or Contents with "new", the cast used to select the TCPMessage member and removal would bind to a different one. I still need to look at the message types to rule that out. Enum.Parse on lst[0] still throws for unknown values and the outer catch still drops the message; I am not touching that.

Nothing else in this file needs to change: the ReadUserProfile call, the TOTALLOCAL branch and the IsProgressTabVisible handling stay as they are. The project must build cleanly, since any mismatch in declared types would surface as a compile error rather than at runtime.

A test should feed the progress handler representative messages: a VMWARE-type message, a TOTAL message containing "MSG_ADV_VMWARE_BKPPROG", a BackupApplication message containing "IDDiskImageBkset", and one with an unparsable type, and assert that acceptance and filtering are unchanged and that Restrunningforprofile receives the message's profile name in the restore paths.